In the import summary dialog, the list of documents that the caller passes in is named as if it held documents that were not found. The dialog actually prints that list under the heading "Folgende Dateien wurden übernommen:", so the entries are files that were taken over. The misleading name invites callers and maintainers to fill or read the list wrongly. The field and the InitDialog parameter should be named for what they really contain, and the dialog's behaviour and output should stay exactly as they are.

Right now InitDialog takes an ArrayList called arrDoknotfound and stores the reference itself in the member m_arrDoknotfound, not a copy. Later, when the text is built, a non-empty list produces the line "Folgende Dateien wurden übernommen:" and then each entry is cast to string and appended with a newline. The name says "not found" while the output says "taken over". Anyone reading just the signature would think the caller passes in the failures. That mismatch is the whole problem. The logic works; only the name is wrong.

I'm going with a plain rename to m_arrDokUebernommen for the member and arrDokUebernommen for the parameter, so the name matches the German wording the dialog already prints. I'm not changing the heading text to fit the old name, because the message is probably the accurate part and users already see it. The Count check, the loop and the cast stay the same. The doc comment on the member still holds: the reference is kept, and the list must be non-null and contain only strings. Since the parameter position and type don't change, callers that pass the list positionally need no edits. Any caller using a named argument would break, though, so I still need to search for InitDialog calls and check them. I should also look at whether the callers' own variable names carry the same "not found" confusion.

No behaviour changes, so a test only has to confirm that a non-empty list still gives the "übernommen" heading with one line per entry, and that an empty list gives no heading.